Model classes hash their list properties by list instance, while Equals compares list contents. Two rules that Equals calls equal, such as ones with the same RouteAdvertisementTypes and Subnets held in separate lists, usually get different hash codes. That breaks their use in dictionaries and hash sets. Hash codes need to follow list contents so equal objects hash the same.

Right now GetHashCode folds in this.RouteAdvertisementTypes.GetHashCode() and this.Subnets.GetHashCode(). On a List that is the reference hash, so it disagrees with Equals, which compares items. The existing comment admits this. The fix is to walk each list and mix every element into the running hash with the same 41/59 scheme, and to drop the now-wrong comment. Keeping the scheme, rather than reaching for a separate combiner, keeps the hashes consistent with the sibling model classes that get the same treatment. Order matters in this fold. That fits if Equals compares lists in sequence, which I should confirm.

For Subnets I treat a null element as 0. For RouteAdvertisementTypes I call item.GetHashCode() directly, assuming the items are enum values that cannot be null. That assumption still needs a look. A null list stays skipped. PrefixOperator and Action are unchanged, and so is AdditionalProperties, which still hashes by reference and is left alone. A test should build two equal rules with distinct but identical lists and assert that their hash codes match.